Starting the program against an empty database does not work reliably. The pass that builds the schema from the mappings then runs the dialect-specific migrations too, and these try to add things the fresh schema already has. A first start should build the schema, record every migration in the history, and insert the first rows such as the administrator and menus. A second start should change nothing. Existing databases must keep upgrading as before.

Right now the migration loop calls Up for each pending migration on the sub-connection. Up decides only from the migration's own ShouldUp. On a new database, CreateSchema builds the whole schema from the current mappings. Later dialect migrations in the same pass (those whose MigrationAttribute has a Dialect) were written to bring older schemas up to date. They probably still find their work undone and try to add columns or objects that already exist, so the pass fails and the transaction stops.

I want Up to report whether it actually ran CreateSchema, which means shouldUp was true and the migration is a Migrations.CreateSchema. The loop carries that forward with a flag it ORs into, and passes it back in. When the flag is set, any migration with a Dialect is forced to shouldUp false but still gets its history entry, so it is never attempted later. Migrations with no Dialect still go through ShouldUp, so the new first-rows migration runs after the schema exists. I would rather not make every dialect migration check the live schema itself, because that spreads one concern across many classes. On an existing database CreateSchema's ShouldUp is probably false, the flag stays false, and the dialect migrations behave exactly as before. All of this depends on CreateSchema coming first in the ordering, which I should confirm.

A test against MariaDB should start from an empty database. It should check that the administrator, the ClienteNome setting and the Sistema/Configuracoes menu entry exist, and that the history count equals the number of migrations for the dialect. Then it should run Migrate again and check that the history and module counts do not change.